The login test only checks that the main window opens. Nothing confirms that each item of the main window's menu opens its intended screen, or that the exit item closes the window. A mis-wired menu entry could therefore go unnoticed. The test should cover the whole menu after login.

Today the test logs in through frmEVRILIXPrijava and then asserts three things: Prijavljen is set, frmGlavni is visible, and the database path matches putD. After that it stops. The menu handlers on MenuStrip1 are never clicked. The new print, changes and stay tests open their forms directly through Forms, so the menu's own wiring is still untested. I want the login test to continue into the menu and assert what each top-level item actually opens.

I'll loop over MenuStrip1.Items and skip mnuKraj. For each item I'll use the existing Odgovori helper to catch the form it shows, record f.Name and close that form. Then I'll assert the exact sequence of names, frmCena through frmStamaFaktura, joined into one string, so both order and spelling are pinned down. That last name looks like a possible typo, but the assertion has to use whatever the form is really called. Finally I'll click mnuKraj. Exit might dispose the window or only hide it, so the check accepts either IsDisposed or not Visible. I'll also rename the test to describe the wider scope.